The room-equipment import test creates a room, then overwrites its function number through a raw SQL UPDATE to a value it made up. It builds the Excel sheet from that value and searches the room list by the bare unique suffix. This bypasses how rooms really get their function numbers and ties the test to the table layout. The test should use the room as the application created it, so it exercises real behaviour and stays robust.

Right now the test calls Room.Create, sets a name, saves, and then runs a direct UPDATE on the room table to force room_func_no to "F" plus the unique suffix. The import sheet's room function number cell uses that same forced string, and later the room list is filtered with list.Search(unique). So the test depends on the column name room_func_no and on the table layout. It also replaces whatever function number the application assigned, which means it never checks that the import matches against a real, application-assigned number. The search on the bare suffix could also match other rows, such as room2 from NewRoom with "2" + unique, which probably contains the same suffix in its name.

I want to drop the UPDATE and take the value from room.RoomFunctionNumber for the Excel cell, so the import resolves against what the model actually holds. This assumes the room has a usable function number after Save. That still needs a look, and if it comes back empty the test would fail in a way worth knowing about. For the search I use room.Name, which is "Room " + unique, so the filter targets the intended room more exactly before SelectItem(1) and EditRoom. The article and list-type inserts stay as they are. The test should still pin down that quantity 3 of the article lands on the right room's equipment list.